The crypto support code does not yet do the one job it exists for: encrypting a piece of text, such as a guest customization password, with the public key in the server's customization encryption certificate, which arrives as DER bytes. It also fails to build, because its exception type formats its message through an error-lookup helper that does not exist. I want the text encrypted so the server can decrypt it the way it expects CryptoAPI output, and any failure reported as that exception, with the error code and the system's text for it.

Right now the CryptException constructor passes its message and code through AppendErrLookup, but nothing by that name is defined, so the class cannot compile. The support class next to it has only an empty constructor and no way to encrypt anything. The first fix is small. I write AppendErrLookup as a private static helper that appends the code as eight hex digits, plus the system's text for it, which I get from a Win32Exception built from the code cast to int. That cast has to be unchecked because values like 0x8009xxxx are above int.MaxValue.

For the encryption, the obvious route is to mirror CryptoAPI: decode the certificate, import its public key info, acquire a context and call CryptEncrypt. That needs interop layouts, so I am describing CERT_CONTEXT and CERT_PUBLIC_KEY_INFO as sequential unsafe structs. Other interop code in the project probably relies on them, and that still needs a look. For the encryption itself, though, the managed stack is much less fragile. I load the DER bytes with X509CertificateLoader.LoadCertificate, take GetRSAPublicKey, and encrypt the UTF-8 bytes with PKCS #1 v1.5 padding.

The catch is byte order. CryptEncrypt returns the cipher text least significant byte first, while RSA.Encrypt returns it big-endian. The server probably expects the CryptoAPI form, so I reverse the array before encoding it as Base64. I also need to decide what happens on failure:
- If the certificate carries no RSA key, GetRSAPublicKey returns null. I throw a CryptException with 0x80090005 rather than letting a null reference escape.
- Any CryptographicException, for example from malformed DER or from text too long for the modulus with padding, I wrap in a CryptException that keeps the original message and uses its HResult as the code.
- The certificate and the RSA object are disposed with using blocks.

A test should generate an RSA key pair and a self-signed certificate, then encrypt a known string. It should then reverse the decoded Base64 and decrypt it with the private key using PKCS #1, to pin down both the padding and the byte order. It should also check that garbage bytes, and a certificate with a non-RSA key such as ECDSA, raise CryptException rather than some other type. Finally, it should check that the message contains the "0x" code in eight hex digits.